The rectangle helper that returns a rectangle's bottom edge (Y plus height) has an opaque name, TSV, that sits beside the clearly named MaxX. Callers cannot tell from that name what it returns. It should have a descriptive name that matches MaxX, so layout code that measures bounds is readable.

In this file the layer-bounds code calls RectangleOps.TSV on graphBounds to seed each layerTops entry, and calls it on searchBounds to seed bottom and nextCenter. Every use treats TSV as the bottom edge, since it pairs with graphBounds.Y for layerBottoms and appears as the counterpart of MaxX elsewhere. The name gives no hint of that, so every reader has to look up the helper to follow the code. I want to rename it MaxY, matching MaxX, and not add an alias, so no caller keeps the old name.

The rename is purely a name change. Every caller has to move with it: the call sites here and the many others across the layout code, including places that already call MaxX on the same line. Behaviour should not change, so existing layout tests should still pass. A small check that MaxY equals Y plus Height on a sample rectangle pins the meaning down.